The Ddpctpo client control logic does not compile. It still refers to filter members FilterDdpctpo.TextPov and TextPovTxt, but the filter enum now names its members after the database columns, text_pov and text_pov_txt. The control should build again against the renamed filter and keep filtering and looking up rows by text_pov as it did before.

Right now GetFilters builds two GFilter entries keyed by FilterDdpctpo.TextPov, paired with FilterTextPov as a GInt16, and by TextPovTxt, paired with FilterTextPovTxt as a GString. The method that checks whether the data is already valid and otherwise reads rows also builds a GFilter on TextPov with the text_pov value. The interface enum probably now uses column-style members, text_pov and text_pov_txt, which matches what the sibling controls for Ddpctpl, Ddpctdu, Gincppa, Gincavo and Fuccsza are switching to. So these references fail to compile.

The fix is to point every enum reference at the new member names and change nothing else. The property names FilterTextPov and FilterTextPovTxt stay as they are, so callers are unaffected. I could add aliases in the enum instead, but that splits naming across the sister controls, so I'd rather follow their convention. A useful test would check that GetFilters returns the text_pov and text_pov_txt keys in the same order as before, and that a lookup by text_pov still reads only the matching rows.